The concurrent event router is only reachable through its internal interface. Other code needs it through the public router interface too. On disposal it also keeps hold of its whole subscription collection, so subscriptions stay referenced after the router is gone. Both should be fixed.

ConcurrentEventRouter derives from ConcurrentDisposable and implements IConcurrentEventRouterInternal. It keeps every subscription in a ConcurrentBag<IEventSubscription>, and it overrides no managed cleanup, so disposing it leaves the bag full. Each subscription, and whatever handlers it captures, stays reachable for as long as the router is. I am adding IConcurrentEventRouter to the implemented interfaces so callers can hold the public contract. I still need to check that the internal interface does not already extend it and that no member clashes.

For cleanup I override FreeManagedResources and clear the bag. This matches how the new ReadLock and connection classes release their resources through the same hook. I clear the bag rather than disposing each subscription, because I have not confirmed who owns subscription disposal. That is worth a look. The ConcurrentEventRouter base probably guards concurrent calls against disposal. A test should dispose the router and check that it no longer references its subscriptions, and that it is assignable to IConcurrentEventRouter.